The HTTP server tests run in whatever the current directory happens to be, and they leave behind any user settings they change. Settings can carry over from one test to another and into the saved settings file. Each HTTP test should start in its own fresh data folder, and the user settings should be exactly as they were once the test ends, so results don't depend on test order.

Today the HttpTests constructor picks a free loopback port with a TcpListener and then builds the server and live window. It never changes the working directory, so anything the window or server writes ends up wherever the process already is. Dispose stops the server and closes the window, but it does nothing about Properties.Settings. Opening a LiveImageWindow probably touches Globals and settings such as image size, and those leak into later tests. LiveImageTests and StageTests are getting the same treatment, and they share a TestPaths helper that snapshots every setting and later writes them back and saves.

I'll snapshot the settings in a field initializer, so the capture runs before the constructor body and before anything can change them. Then I'll switch the current directory to TestPaths.NewTempFolder() first thing in the constructor, before the window opens. Dispose restores the settings after the server stops and the window closes, so anything saved on close gets undone too. A test should check that a setting changed through the server comes back to its original value once the test is disposed.